The rebirth popup works, but the code is hard to follow. Its state and locals have meaningless names: a bool called Cash that really means "this is the paid, double-point rebirth", and point values named num through num6. The running total kept in the first num is never read. The check that stops a rebirth hard-codes 100, while the button check uses the configured minimum stage, so the two could disagree. Please clean this up so the point breakdown reads clearly and both checks use the same minimum. The numbers players see must not change.

Today RebirthHousePopup works out rebirth points in two places, RealTimeRefresh and the popup setup path. Both follow the same steps. They sum PointCalculate for each unlocked dungeon, copy that dungeon-only base, add a village bonus and a building bonus as percentages of the base, add points for each Star7 weapon, and write the total to mTotalLabel. Every intermediate value is called num2 through num6. Each loop also adds the dungeon levels into a local num that nothing reads afterwards. The bool that carries the choice of paid rebirth through the macro-check popup is called Cash. That name reads like a currency amount, but it only records whether the double-point path was chosen.

The trigger is readability plus one real inconsistency. The button handler lets a rebirth start when NormalDungeon1's level is at least Common.RebirthStageMinValue. RebirthProcess then returns early when the level is below a literal 100. If the configured minimum ever differs from 100, a player could pass the first check and then be silently stopped by the second, or the reverse. Both gates should read the same constant. If the constant is currently 100, behaviour does not change.

I'll rename Cash to DoubleRebirthFlag and update the two places that read it, MacroCheckCallback and RebirthProcess. I'll also reword the comment about storing it before any popup opens. The calculation locals become stagePoint, basePoint, villageBonus, rebirthBonus and weaponPoint, and num inside PointCalculate becomes point. I'll delete the unused accumulator in both loops rather than rename it, because keeping a dead variable with a good name would suggest it matters. I considered pulling the shared calculation into one helper. The two copies differ, though: the setup path also fills mWeapon7GradeCountLabel and mWeaponRebirthPointLabel and resets other state. So I'll keep this to renames and avoid changing the structure.

While I'm in these expressions I want to drop the explicit float and long casts. This only works if the arithmetic stays the same, so each one needs checking. In PointCalculate, i is already cast to float, so the division stays floating-point whatever the element type of RebirthStagePoint. In the village bonus, the integer division of sVillagePoint times 10 by RebirthVillageBonusPoint still runs first, and multiplying by 0.1f then promotes to float, so the comment about 2500 / 100 = 25 still holds. Multiplying a long by a float already promotes to float, so the cast on basePoint adds nothing. The old code cast weaponPoint to long after the multiplication. Without that cast the assignment only compiles if both operands are integral, which they probably are. I'll let the compiler confirm it. The empty new object[0] passed to string.Format can go, because the params overload receives an empty array either way.

The edge cases are locked dungeons, which still show "0" and add nothing, and the moment a rebirth fires from UnMacroPopup after the flag was set. The rename has to cover every reader of DoubleRebirthFlag so the paid path still doubles the points, the RebirthLab experience and the toast. I'll search the whole project for any other reference to Cash on this class before renaming.

A test should fix the outputs for a known state: set dungeon levels, village points, a building ability value and a Star7 count. Then check each label and the total against hand-worked numbers, for example 1000 base and 250 village points with a bonus point of 100 giving 25. It should also check that a NormalDungeon1 level one below RebirthStageMinValue blocks RebirthProcess, and that a level exactly equal to it passes.